The darts game with Hasim in Ammon's Bar never finishes properly. When a round is decided, the shared win or loss step runs, and then nothing more happens. The outcome sequence does not play. The game still counts as in progress. Malachi is not moved back to the door. Neither result is recorded: a win does not count as having won once, and a loss does not set the global lost-at-darts state that later scenes depend on. Both outcomes should finish the game fully, whether the outcome sequences are assigned in the scene or missing.

Today every route that ends a darts round stops after one call. On the win side, the two inline branches in the throw handler call point_60794e84_In and then return. So does point_c72604df_After, and so does the other miss callback that repeats the same win steps. On the loss side, the inline branch and point_f0c98616_After stop after point_2bb80f5d_In. Nothing ever plays MalachiWins_FirstTime or HasimWins. Nothing enters the win or loss flow, clears localVar_IsPlayingDartsWithHasim, or moves localVar_CurrentLocation to "Door". The player is left stuck mid-game.

The file already has a set pattern. Each sequence has a non-null path that calls Play with an After handler, and a null path that logs "Play Sequence: null sequence" and runs the callback's work inline. Comments ask that the copies be kept in step. I could collapse the duplicates by having the null branches call the After handlers directly. That would make these handlers different from the rest of the file, though, and harder to compare side by side. So I am adding the same continuation at all six endpoints, four for a win and two for a loss.

For a win, when MalachiWins_FirstTime exists I play it with point_739a4f76_After as its completion. Right after Play returns, I call point_03da53a3_In, clear IsPlayingDartsWithHasim, and set the location to "Door". The win flow therefore starts while the sequence is still playing, not after it ends. I note that in a comment so nobody assumes otherwise. WonDartsOnce is left to the completion callback on this path. I still need to confirm that point_739a4f76_After really sets it. When the sequence is null there is no callback, so I set WonDartsOnce directly, guarded by a check that it is not already true, after the same three steps.

For a loss, HasimWins plays with no callback, so everything after it runs at once. That is point_37115109_In, clearing the playing flag, and setting _GlobalVariables_.Cairo_AmmonsBar_LostAtDarts to true. This global persists beyond the scene, and this is the only place in the file that marks the game as lost, so it must be reached on both the present and null paths. Then DartsHasimHide_2 plays if it exists. The location becomes "Door" either way; only the Play call depends on the asset being present.

The edge cases are the missing assets. A null MalachiWins_FirstTime must still set WonDartsOnce. A null HasimWins must still set LostAtDarts. A null DartsHasimHide_2 must still move Malachi to the door. I also want repeat wins to be harmless, which the guard on WonDartsOnce covers. Other diagrams in the Hasim storyline seem to have similar missing follow-on calls, around point_b9bbf667, point_662c5f69 and point_42d6018e. They probably need wiring at the same time so the whole Hasim sequence holds together, but I will check each one on its own.

A test should drive each ending both with the sequences assigned and with them null. After any win, IsPlayingDartsWithHasim should be false and CurrentLocation should be "Door". WonDartsOnce should be true, either immediately on the null path or once the completion fires. After any loss, LostAtDarts should be true, the playing flag cleared, and the location "Door", with or without DartsHasimHide_2. It is also worth checking that the win flow entry fires exactly once per ending, so that the inline and callback copies never both run for the same round.